A shop item shown in simplified mode breaks after a purchase. Its info panel may never have been opened, so marking the item sold or refreshing its price can throw a null reference. Re-initialising the item also subscribes the chest-close handler again, so it runs several times. Purchases should update these items cleanly, with the handler running once.

When an item sells out, the sold branch sets `sold` active and then hides `iapItemInfo.gameObject`. After a purchase, the other path calls `UpdateState()` and then either `iapItemInfo.SetPrice` or `iapItemInfo.Close()`, depending on `iBuyLimit`, `buyAmount` and `iBuyFree`. Both paths assume `iapItemInfo` is set. In simplified mode the purchase probably comes through `RewardTooltip` without the info panel ever being created, so `iapItemInfo` is null and the call throws. I'll guard each use with a null check and keep the limit logic as it is: a limit of 0 means no cap, otherwise the panel closes once `buyAmount` reaches `iBuyFree + iBuyLimit`. The counters and `UpdateState()` still run without the panel.

Setup subscribes `OnChestUpdate` to `RewardTooltip.ins().OnCloseChestID` whenever `isSimplify` is true, and it may run more than once for the same item. Removing the handler before adding it keeps exactly one subscription without tracking any extra state. Tests should cover a simplified purchase with no panel, the sell-out path, and a repeated setup firing the handler once.